Merging child meshes places every part wrong. Vertices are copied as they sit in each source's own local space, so any offset, rotation or scale on a child is lost. All parts pile up at the merger's origin at their unscaled size. The merged mesh should keep each part where it appears and at its size.

Right now MeshMerger's copy pass writes each source vertex and normal into the combined arrays unchanged, and the header comment even says vertices stay in each source's local space. The SkinnedMeshRenderer draws them in the merger's space, so a child moved or scaled under the merger collapses onto the origin. I'll carry each vertex through meshFilter.transform.TransformPoint and then back with the merger's InverseTransformPoint. Normals take the same route with TransformDirection and InverseTransformDirection, so they rotate but are not translated. I'll update the header comment to match. Handling both ends of the trip, and not just applying the child's transform, also keeps things right when the merger itself isn't at identity.

For the test, I'll give the two parts different local positions and scales: 5*i along z, and scale i+1. Then I'll assert the second part's three vertices come out offset and doubled. Triangles and vertex count should not change.